Every table helper under TVAMS.DataTranslationServices.DT has a public static escaping method whose name is misspelled "EcsField". It ought to be "EscField", since it escapes a value by column type. The typo is public and is copied into every table class and every TableDT call. It makes the helpers harder to search for and to read, so the name should be fixed everywhere at once.

Right now each DT class, this configurations one included, has a public static EcsField(field, value). Its doc comment says it returns the value escaped according to the column's type, for bracketed column names, and returns null for an unknown column. That method is passed as a delegate into TableDT.GetByCol, Insert and UpdateByID here. In the sibling classes it also goes into DeleteByID, Search and IsUsed. The behaviour is correct. Only the name is wrong: "Ecs" where "Esc" is meant. The method is public and repeated per table, so the typo spreads.

I am doing a plain rename to EscField, with no alias or obsolete shim. The method body and the switch on field stay the same, as do the delegate parameters on TableDT. This file and the other DT classes each need the declaration and every call site updated together, or the build breaks. Other callers outside these classes may reference EcsField directly, so I still need to search the solution for any that are left. There is no behaviour to test beyond a successful compile and the existing CRUD and search paths still passing.